The achievement progress test still checks the sweet-tooth achievement by adding and then spending candy. That case ties this test to candy behaviour that is being reworked across the suite. Drop it, and keep the guide, run and cthulhu achievements covered as they are.

The theory in AchievementTests boots, runs one action per case, and checks the Google achievement id and expected progress. For the sweet-tooth achievement, the "candy" case calls AddCandy(5) and then AddCandy(-2) and expects progress 2. So it depends on exactly how positive and negative candy changes feed the achievement. The same kind of currency-spend assertions are being dropped in other test files, such as AddEnergy(-1) in the shop tests and candy-after in the maze tests. That suggests the candy and currency behaviour is in flux, and this case would pin an outcome that is no longer settled.

I could rewrite the case to some new expectation, but I don't have a fixed rule to assert yet. So I'm removing both the InlineData row and its matching switch branch together. Leaving the branch in would be dead code, and leaving the row in would hit the switch with no branch for it. The guide, run and cthulhu cases stay exactly as they are. Whether sweet-tooth should get a test again once the candy rules are settled still needs a look.